In the entity tree, groups under a property appear in whatever order their values happen to be found in the drawing. That makes the tree hard to scan and unstable between drawings. Groups should follow the order users already defined. For custom properties, that is the order of the custom property settings of the drawing the tree shows, including an external reference's drawing. For properties backed by a value list, it is the list's order. Properties with neither keep the found order.

Today the tree builds its groups straight from the values it meets, so the order is the discovery order. The settings that carry an intended order already exist. Each Database has CustomPropertySettings, with a UniqueKey per setting. A property found through Application.PropertyInfos.FindInfo may carry a ValueListID pointing into Application.ValueLists. I will add a helper that returns, per property key, the ordered list of names. "CustomProperty" always gets an entry, possibly empty. Every other requested key gets an entry only when it has a value list. Keys with no entry tell the caller to keep the found order.

The custom property order has to come from the drawing actually displayed. So when isExternal is set, I look up externalID in database.ExternalReferenceDatabases.GetDatabases(). If that lookup fails, I fall back to the current database rather than throw. Empty or duplicate keys are skipped. So is a property whose ValueListID is empty, or whose list lookup returns null. The electricCircuitTypeSetting parameter is accepted but not used yet. It is probably there so the signature fits the callers.

The tree-building code still needs a look: it must call the helper and sort groups by index, with unmatched values after the listed ones. A test should check three things. An external reference's custom properties come in its own settings order. A value-list property follows list order. A property with neither keeps its found order.